Importing a repository export is incomplete in two ways. When dictionaries were exported to separate files, importing the top file does read those files, but their objects never end up inside the dictionary that names them, so the imported tree is missing its inner parts. Also, the output of XportContext declares symbolic names for IDs and uses them in references and in the root's Main attribute, and the importer rejects these as invalid IDs. Both export flavours must import back into another database with the same tree, the same object IDs and the same main objects.

Today the reader in this class opens the root element, reads the Version, and resolves the Main attribute right away through GetReference(main, false) before it looks at any child. A <File> child imports the nested file with null for the main-object list and never looks at its Target attribute. So whatever the nested file declared as its main objects is read into the repository but belongs to no container. That is why a dictionary exported with separate files comes back without its children in place: the nested objects exist by ID but cannot be found by walking from the parent. The test that exports Top/Inner/Text with separate files and then locates Inner below Top should show exactly this.

XportContext writes <Define Name ID> elements and then uses the names where IDs would go. The reader has no case for Define, and GetReference only tries ObjectID.TryParse, so every symbolic reference fails. A non-reference use reports "Invalid object ID". I will keep a dictionary of names to ObjectID filled from Define elements. GetReference will look up the trimmed text there before it tries to parse. That way field readers, Main and File targets all gain the names at once, with no change in each caller. A Define whose ID does not parse, or that has no Name, is reported as an error and skipped.

The harder part is ordering. A Define may come after the root's start tag, so Main cannot be resolved at the point where it is read. I will remember the attribute and resolve it once the element loop ends, still inside the try. The empty-root case currently returns true straight away. It has to go through the same path: I will Skip it and let the loop run out, so an empty file with a Main still reports its main object. A Main that names something never defined will still fail the parse and raise the usual error, which is what I want.

For <File>, I will pass a fresh list into ImportOneFile and then attach what it collected to the target. The target's container is whatever its _DistinguishedProperty is, when that is an IContainerBase; for a dictionary that should be Objects. I read the target with GetReference(..., true) so a missing or odd Target does not raise an error of its own. Then, if the object is not found or has no container, I report an error only when there were objects to place. I skip invalid IDs and IDs the container already holds, because the object may already have been listed when its owner was imported. Appending uses Standard.ObjectClassID. I should check that this matches how the container expects plain object entries to be appended.

One thing to confirm is that ExportContext writes the <File> element after the object that owns it. Otherwise tryGet would find nothing when the file is read. I believe it does, but it needs a look, because the alternative would be deferring the append like the other late bindings. The class doc comment also needs to mention Define and XportContext.

The tests should pin down that a separate-file export imports back with Inner located under Top and the text intact. They should also check that a plain export still returns the folder as the only main object. A third case should cover an XportContext file whose Main and references use defined names, resolved to the right IDs even when the Define comes after the first use.